The Startup class has several accessors for the language object: GetLanguage, GetLanguageResources and GetLocalizer. Forms pick one at random to translate message box text, labels and tooltips. That makes it hard to tell whether every screen uses the same active language, and it leaves three names to keep in sync. There should be one accessor for the current language, and every translated string in the application should use it. Users should see exactly the same messages, titles, icons and button states as today, in whichever language they have chosen.

This form does all of its translating through Startup.GetLanguage().Translate(...). That covers the warning shown when firmwareImage is null before returning, the three catch handlers that call Startup.LogError and then show a Hand-icon box with ex.Message appended, and the labelSide2 text set when the mode equals the default TouchMode, where buttonStep10 is disabled and the other two step buttons stay enabled. Other forms reach what is probably the same object under other names. One uses GetLanguageResources() for GetString and for the Language check in UpdateLanguageChecks. Another uses GetLocalizer().Translate for chart tooltips and message boxes. The flashing code uses GetLanguage(), like this form.

The problem is not a wrong string. It is three entry points with no clear owner. If one of them ever returned a different instance, or was left out when the language is switched, some screens would stay in the old language and nothing would flag it. I want a single accessor, GetLanguageParam(), that every caller uses. The object it returns has to support Translate, GetString and the Language property, because all three are used across these forms. I could keep one of the existing names and make the others forward to it, but that keeps the ambiguity and lets new code keep spreading the old names. Moving every call site to one name makes the choice obvious.

In this file the edit is mechanical. Each Startup.GetLanguage() call becomes Startup.GetLanguageParam(). The keys passed through StringTable.Decode stay the same, as do the appended ex.Message, the button sets and the icons (Exclamation for the missing image, Hand for the failures). The label text and button-enable logic for the default mode also stay as they are. The other forms get the same swap, and I still need to search the whole project for any remaining GetLanguage, GetLanguageResources or GetLocalizer callers before I retire those methods. The Startup accessors themselves also need a look to confirm they return the same underlying instance today.

A test should pin down a few things. The missing-image warning and each catch handler still show the same translated text and title in both English and Chinese. Switching the language is reflected everywhere, including the Checked state of menuItemEnglish and menuItemChinese. With no image loaded, the send path still returns without doing anything else. The project should also build once the old accessors are gone, which proves nothing still depends on them.